The view models in ZendeRia.ViewModels carry unused using directives, left behind as the code evolved. CartPageViewModel is one example. They clutter the files, hide which dependencies each class really uses, and produce IDE and analyzer noise. The goal is to tidy the imports without changing any behaviour.

CartPageViewModel imports ZendeRia.Models.Base, Microsoft.AppCenter.Analytics, Microsoft.AppCenter.Crashes and Xamarin.Forms, but probably nothing in the class references types from those namespaces anymore. Analytics and crash reporting seem to go through ZendeRia.Logger, and Xamarin.Essentials and the Prism namespaces cover the platform calls. The same kind of leftovers show up across the other page and dialog view models, such as stray Xamarin.Forms, Xamarin.CommunityToolkit.Extensions, Rg.Plugins.Popup.Services and Acr.UserDialogs imports. I'd rather sweep them all in one pass than file by file.

I only remove directives, with no code changes. The edge case is a directive that exists solely for an extension method or a type named only in a nested scope, for example Xamarin.Forms.Internals helpers. Removing one of those would break the build rather than runtime behaviour, so a clean compile of the shared project is the real check. No new tests are needed, but the existing suite should still pass unchanged.